The package rating code is hard to read and maintain because the types and members it relies on have opaque names such as Pz, PJ, RV, Se, Fz.cD.cG, Hn, Og, Sa and Sd. Nothing in these names says what a type or member is, so reviewing a surcharge rule or the freight path means tracing every call by hand. The shared rating types should have descriptive names, and every caller, including this rating class, should use them. Rating behaviour must not change at all: same branches, same rounding, same exception handling, same charges.

This class decides how to rate a shipment. If the carrier passes the check I currently call Fz.cD.cH, it goes through Oi. Oi builds a Pz aggregator, consolidates the packages, and calls Op once per package with the shipment's total weight. Op then builds a Pq freight rater from an Fz.In origin. Every other carrier goes through Oj, which calls Hl per package. Hl gets an adapter from Fz.cD.cG, asks it for an LN.Mu ship-weight calculator, and returns a PJ. Special services come back as RV beans whose Sa and Sd fields are the published and negotiated charges, and lk holds the service name. All of this works, but nobody can tell from the names what the pieces are.

The underlying types are being renamed across the rating layer: PJ becomes IPackageRateCalculator, PH becomes IUnboxedPackageRateCalculator, Mu becomes IShipWeightCalculator, Se becomes SpecialServiceInfo, RV becomes SpecialServiceCharge, and so on. This file has to follow or it won't compile. The sibling rating classes, such as Oz and Qd, are being converted the same way. I'm doing a pure rename. A wrapper layer or aliases would keep the old names alive, and the point is to get rid of them. Where a name is still unclear, like Ru, aU and QV on the service collections, or the cq, IA, Iu and Ix fields on the origin address, I leave it alone. I won't guess a meaning I can't confirm from here.

The behaviour has to survive exactly, so I'm watching several spots.

The Oversize replacement for SDD stays as it is. When the service name matches "Oversize" case-insensitively and ShipWeight is below 100, the package's PubRate and NegRate are overwritten and the charge is zeroed before it is accumulated. That now reads through SpecialServiceName, PublicCharge and NegotiatedCharge, with the same comparisons.

The shipment-level transportation charge is still rounded to 2 places. The per-service accumulations into NW/NZ and Oc/Of are still not rounded.

The California Compliance Surcharge is still added only at shipment scope, only when RequiresAccountNumber (formerly cH) is true for the carrier, and only when either state compares equal to "CA" ignoring case. It is still outside any catch.

The transportation loop still passes the full applicable list to each service's pricing and skips any service that throws WeltaZoException.

Within this file, the using directives grow to pull in the new namespaces: Weights, Calculators, the Dalsalor rating workers, Fz and RatingLookups. GetCountryName now calls CountryLookup.ResolveCountry instead of Fz.Hu.Hv. The factory keeps the Fz namespace prefix, so the qualified calls still read Fz.CarrierRatingServiceFactory.

The override points Hl and Op keep their names and stay virtual; only their return type changes to IPackageRateCalculator. Any subclass overriding them probably needs its signature updated, and I should search for derived classes. Op still constructs the freight rater directly from the origin address and the same argument order, now as FreightPackageRater.

For tests I'd pin the visible behaviour rather than the names. The freight branch should aggregate per-package rates built with the total weight. For SDD, an Oversize charge on a package under 100 should replace the base rate, while one at 100 or above should be added. A CA origin or destination should add the compliance surcharge once at shipment scope, and a lowercase "ca" should also match. A special service that throws WeltaZoException should be skipped while the others still accumulate. Comparing totals against values captured before the rename would confirm nothing shifted.